When one composite domain's HTTP cleansing call fails, the per-domain wait throws straight away. The failure is never reported through the result-writing step, and processing of later domains is cut short. A failed call should be reported by its continuation, and each domain should finish fully before the next one starts.

In both per-domain loops, the code awaits `Task.WhenAll(tasks.ToArray())` on the raw HTTP tasks and assigns the result to an unused `messages`. The continuations that write results, or report a failure, sit in `outputTasks` and are only awaited once, at the end. If one HTTP task faults, `WhenAll` over `tasks` throws as soon as all of them finish. The exception escapes the loop before the continuations have handled it, so the continuation's reporting path is skipped. The next domain also starts while the previous domain's table writes may still be running.

I'll await `outputTasks` per domain instead and drop the unused result. Each continuation observes its own antecedent, so a failed call is handled there rather than surfacing as an unobserved throw. The existing comment says `outputTasks` holds the outer tasks of async lambdas, so awaiting them may not wait for the inner work to finish. That still needs a look, probably `Unwrap`. `outputTasks` probably accumulates across domains, so it is awaited again at the end, which is harmless. A test should fault one domain's call and check that it is reported and that later domains are still processed.